A comment in the program validation code runs well past the line width the rest of the file keeps to. It is the one explaining that classic blocks such as %TM, %C and %R are known by the instruction factory registered under their base address. It should be wrapped to match the neighbouring comments, so the file reads consistently and diffs stay tidy.

In the branch that resolves fbName, the comments just before the call to FunctionBlockFactoryManager.Instance.CreateSingle are wrapped over several lines. The comment above the classicBlock lookup sits on one long line instead. That lookup asks IInstructionValidatorManager for AllRegisteredFunctionBlockInstructions and matches on BaseAddress after trimming trailing digits. It also skips user-defined and instance user-defined function block types. The comment's wording is accurate, so I only need to break it after "instruction factory" and carry the rest onto a second // line at the same indentation.

The lookup line itself is much longer, but I am leaving it alone. Reflowing it would mix a formatting change into logic someone may need to bisect later. Nothing else depends on this comment, and since behaviour is unchanged there is nothing for a test to pin down beyond the existing suite still passing.